The report application services, including the no-group customer sale-flow report, mix their long detail-query SQL with the short totals and default-sort definitions in one file. That makes the per-report summary settings hard to find and review. I want each service's totals and default order kept apart from its query building, with report output unchanged.

Right now RptSaleFlowNoGroupCustAppService overrides GetSumSqlString in the same file as its query. The override sums the detail query's column aliases: sale_qty, sale_amt, source_amt, in_amt and discount_amt. It leaves the discount ratio out. GetDefaultSort returns "oper_date", which relies on the oper_date alias in the select list. The same layout repeats across sibling services such as the profit-analysis and VIP reports. Pushing these settings into the base class or shared configuration would not work, because the reports do not all sum the same columns or sort on the same key. So I will make the class partial and move the two overrides into a companion part. The class, its base type and its behaviour stay the same.

The main risk is that each override must exist exactly once across the parts. If one is duplicated, the build fails. If one is dropped, the report probably falls back to the base class's default silently, which is worse. The comments explaining the alias coupling should move with the overrides, because renaming a detail alias would break the totals. A test should pin down that the totals row still sums those five columns and that the default order is still oper_date.